When an AnimationEnded handler restarts the animation that just finished, for example by stopping it and activating it again on the same objects, things go wrong. The restart is silently lost, and other animations running in the same frame can be skipped or dropped from the active list. Restarting from the ended handler should work: the restarted animation should run again from the start, every other active animation should continue normally, and scale-based animations should not take on a drifted base scale.

Right now the end-of-animation branch fires AnimationEnded while mCurrentlyAnimatingObjs is still set. Only after the handler returns does it clear that field and return true. If the handler calls StopAndRemoveAnimation and then ActivateAnimation, the restart sets mCurrentlyAnimatingObjs, and the code then wipes it and reports the animation as finished. So I capture the objects locally and clear the field before raising the event. Afterwards I return whether the field is still null. A handler that reactivated the animation leaves it non-null, so the animation stays active. The manager's Update has its own problem. It walks mActiveAnimationsList by index and calls RemoveAt(i), but a handler that removes and re-adds entries shifts the indices. That can remove the wrong animation or skip one. I iterate over a snapshot instead, update an entry only if the live list still contains it, and remove by reference.

Reactivation also calls OnActivateAnimation again. For the tk2dTextMesh and GameObject scale animations, that recaptures mBaseScales from whatever scale the objects have at that moment, so each restart would compound the drift. If the incoming objects match the ones already held, I keep the stored base scales. A test should restart one animation from its ended handler while a second, independent animation keeps running. It should then check the final positions of both objects and that each end event is logged only as expected.